Graffiti painting always takes exactly one second to complete because the fill rate is a bare literal in the per-frame progress update. We want the painting time to be adjustable, so it can be tuned for feel and balance without hunting for a magic number. While in this code, the surrounding logic should also be easier to read: several throwaway locals, an unused value and a redundant alias of the game object add noise without changing behaviour. Painting should otherwise work exactly as it does now, including cancelling on death and restoring the saved weapon when done.

Right now, while isPainting is set, the update loop pushes the current progress into graffityObject.SetProgress and then adds Time.deltaTime divided by 1f. When progress reaches 1 it calls PaintStop. So the fill always takes one second of game time. There is no way to change that short of editing the literal. I want a named value in the division instead. Because it is a divisor, it acts as a duration in seconds rather than a rate: a larger value means slower painting. Whatever name it ends up with, that meaning should be clear to whoever tunes it. A value of 1 must reproduce today's timing exactly.

The edge cases come from the division. If the value is zero, the float division gives infinity rather than throwing. Progress then jumps past 1 on the first painting frame and PaintStop fires straight away, so the fill is effectively skipped. A negative value would make progress shrink and never finish, leaving controls switched off. I probably want it kept positive, either by validating it or by documenting that it must be.

The rest is tidying that must not change behaviour. Where the CharacterMotor or CharacterMain component is fetched only to call one method, I chain the call directly. In the start-painting method there is a local named gameObject that aliases base.gameObject. The inherited gameObject property already returns the same object, so I can drop the alias, and the later GetComponent<Animator> call still resolves to this object. I rename the remaining motor local to characterMotor for clarity. In the rotation coroutine, the pitch value x is read from eulerAngles and never used, so it can go. The temporary vector added to controllerValue can be inlined. The death subscription still calls PaintCancel, and the finish path still restores savedWeaponindex through InputWeapon.

A test should pin down the timing. With the value at 1, painting should complete after about one second of accumulated deltaTime. With 2, it should take about twice as long. When it completes, PaintStop should run, controls should come back and the saved weapon should be restored. I would also check the cover case: if the motor reports IsInCover, the start method still clears waitingForPainting and returns before touching the weapon or controls.